The trading data cursor code in the WPF trader still calls indicator and symbol members by names that the indicator classes no longer use. These are the series-title text on Indicator, the start value on SecondarySymbol, the value-to-colour lookup on RelativeStrengthIndex, and the bar lookup on Volume. Until the cursor code is brought in line with those classes, it cannot build against them. I want the cursor to work exactly as before: the same legend titles, the same percentage figures, the same RSI line colours and the same volume tracking.

The cursor builds its text and colours from whatever object sits in each series' Tag. For an Indicator tag, modifyCursorSeriesWithTTL puts the indicator's series text in front of the value, followed by "  -  ". When the price axis is in Percentage mode, three places take a start value from a SecondarySymbol tag and compute (value − start) / start × 100. These are the tracking block around the nearest data point, the stock-series title update, and the annotation text for the nearest series. RSI series get their line colour from the value at the cursor, both in the tracking loop and in the colour helper near the end of the file. Volume tags get a bar lookup with the mouse X cast to int.

Each of those calls still uses the old member names: GetRedifiedSeriesText, SymbolStartValue, SetcolorCustom and GetBarIndex. The classes they point at have been renamed together with the WinForms side of the trader. That side already moves to IBarSeries_MACD, GetVerticalBarsData, SetTitle and OnSourceUpdated. So this file needs to follow. The new names are GetSeriesTitle, _trackingMultiple, GetColorByValue and olsbl. The reasons behind _trackingMultiple and olsbl are unclear to me. I will use them as they stand, because no other spelling is on offer.

I will only point the existing calls at the new names. I will not add wrappers or keep the old names alive as aliases. The casts, the conditions and the arithmetic around each call stay exactly as they are. That includes the "#,##0.00" formatting and the comment warning that a start of 0 gives infinity or NaN. The division by start is unchanged, so a zero start still gives the same odd output as before, and this change does not set out to fix that.

The point that needs the most care is _trackingMultiple. The three percentage calculations treat it as the symbol's start value. I need to confirm in SecondarySymbol that this field holds the same number SymbolStartValue used to return, and that this file can reach it. If it is really a multiplier, every percentage figure would be silently wrong. I also need to check that GetColorByValue still returns a Color for both callers, and that olsbl still accepts an int the way GetBarIndex did. The result of the Volume call is not used here, so only its side effects matter. The rest of the WPF project probably calls the same members and still needs a look.

A test should pin down the percentage text for a secondary symbol. Using the comment's own example, a start of 50 and a value of 55 should show "10.00%". The test should also check that an RSI series at a chosen value gets the same colour from both the tracking path and the colour helper. Finally, it should check that an indicator title still reads as the series title, then "  -  ", then the formatted value.